XBeePro900HPParameterSet has a finalizer that clears and nulls its parameter list. Sets built by the typed constructor share their list with a temporary, which makes this fragile. Parameter lists should never be emptied by garbage collection, whatever way a set is built.

Today the typed constructor builds a temporary pSet, for example through BuildDefaultParameters, and then takes its m_Dict, m_Set, m_nIndex and m_bAllowBaudChange. The lists are shared by reference, not copied. Because the class has a finalizer that calls m_Set.Clear() and sets it to null, the temporary's finalizer would empty the list the new instance now owns. The code works around this with GC.SuppressFinalize(pSet). That is brittle: any other place that shares a list between instances, or forgets the suppression, loses its parameters on whatever thread the GC picks. The finalizer also does nothing useful. It holds only managed memory, and clearing a List the GC is about to collect anyway frees nothing.

Copying the lists in the constructor would also prevent the clearing, but the finalizer would still be a pointless cost. So I am removing the finalizer completely, along with the SuppressFinalize call. I am also trimming the constructor comment so it just notes that the lists are shared. A test should build a set through the typed constructor, force GC.Collect and WaitForPendingFinalizers, and check that m_Set keeps its entries.